The default-books lookup still fetches its first matching document through the eBook data layer's own data-access helper. Other DAOs and business classes are moving to the shared PROCNASA data-access helper. This lookup should do the same, so queries go through one common path, with the same results as today.

Today the method that returns a single default document builds a "SELECT TOP 1 * ... ORDER BY Id" query against a bracketed table name. When Column is set, it adds a case-insensitive UPPER comparison bound to the @Value parameter. The query runs through CLS_DataAccess.ExecuteDatatable from the eBook DataLayer namespace. It returns the first row, or null when the table has none. The same switch is being made in the procedures DAO and the Estuder configuration class: each swaps the using directive and calls SqlHelper from LORVAVEX.PROCNASA.DataAccess with the same arguments. So the fix here is a direct rename, not a rework of the query.

I keep the SQL text, the parameter name and the ordering exactly as they are. SqlHelper.ExecuteDatatable is called the same way elsewhere, with a query, a connection string and optional name/value pairs. The eBOOK.DataLayer using, with its capital BOOK, stays, because the class probably still needs it for other types. I should check that nothing else in the file needs the old eBook.DataLayer namespace. A test should cover both paths, with and without Column, and confirm a table with no matching rows still returns null.